Finding straight line-of-sight segments over a map is slower than it needs to be. For every hex that passes the terrain test and every one of the three face directions, the code walks the whole run of passing hexes before checking whether that hex is where a run starts. On large maps with long runs of the same terrain this repeats the same walk many times. Segment finding should produce exactly the same segments as now, but without that repeated work. Marking a hex face steep should also be simplified to match how adjacency is now set up.

In the segment search, the loop over faces 1 to 3 first looks up theBehindHexLoc through adjHexLocList[face + 2]. It then always builds runHexLocList by following adjHexLocList[face - 1] while theTerrainTest passes. Only after that does it check that the run has at least two hexes and that the hex behind is null or fails the test. So every passing hex in the middle of a run walks to the end of the run and then throws the result away. That makes the work roughly quadratic in the run length. I want to test the behind condition first and only build the run when this hex really starts one. The count check and the lazy creation of theSegmentList stay inside that branch. The same segments come out in the same order, because the run-building and the Add call are unchanged. Only wasted walks are skipped.

In MakeHexFaceSteep, the code tolerates a null adjHexLocList. I am relying on the adjacency list always being allocated for every HexLocation, so the guard can go and the adjacent hex can be read directly. That needs a check wherever hex locations are built. The range test on theFace also goes, so hadError now only reports a missing hex location. A face outside 1 to 6 would then index out of bounds on steepFaces. I still need to look at the callers to confirm they only ever pass faces 1 to 6. The mirror rule stays as it is: face f marks index (f + 2) % 6 of the neighbour's steepFaces, which is face f + 3.

Tests should compare segment lists before and after on maps that have runs of one hex, runs of two, and long runs. They should include runs that end at the map edge, where theBehindHexLoc or the next hex is null. They should also check that each run is reported once, from its start hex. For MakeHexFaceSteep, a test should set each face 1 to 6 and confirm that the neighbour's opposite face is marked. It should also confirm that an unknown hex id or position still returns true.